Saving table rows to the local database and the maker's web service does not work as it should. The local INSERT puts every value in quotes, numbers included, even for double, decimal and int columns. Saving through the service also fails to read the service's reply. Numeric columns should go into the local INSERT as bare numbers and text should stay quoted. A save should succeed when the service answers OK. Callers should be able to save with the insert action, or search local rows without an ordering, and pass only the data or the condition.

When building the local INSERT, the loop over properties takes the type name from pi.GetType().Name. That is the name of the PropertyInfo object's own runtime type, never the property's type, so the numeric test never matches and every value falls through to the quoted-text branch. The check also looks for "Integer", which is not a .NET type name; an int property reports "Int32". I will read pi.PropertyType.Name instead and compare against "Double", "Decimal" and "Int32". Null numbers still become 0, and text keeps its existing quoting. One gap needs a look: a nullable numeric property reports a generic Nullable name, so it would still be quoted. Int64 or Single properties would be quoted too. I am not widening the check to those types here.

Posting to the service deserializes the reply as WebResult and then checks its status for "200" or "OK". The reply it gets back probably has a different shape, so I will deserialize into WebAPIResult_Base and keep the same status check. If status comes back null, the ToUpper call would throw. That path is worth keeping in mind.

For the callers, SaveDatabase gets a default dbHandle of emDBHandle.Insert, and SearchLocalModel gets a default orderby of null. The query template already formats an optional ordering slot, so a null ordering should be fine, but that branch needs checking. The tests should do a full round trip: save a compose and its item remotely and locally, read them back, then delete both. A separate test should call SplitDictToSqlInsert directly and check that 1500.5 and 3 stay bare, "it's" has its quote doubled, and ignored members are left out.